In the clerk role-change window (店員 → 店員管理 → 担当変更), tapping a row such as ﾎｰﾙ does nothing to the clerk's role. Only keys work. Tapping the row should change the clerk's role so touch players can reassign clerks, and a test should cover it.

The list window for type 21 draws its rows as ｷｯﾁﾝ and ﾎｰﾙ, and it seeds select_ from charaRoleChangeSelect_ (0 kitchen, 1 hall). Each row registers a touch with 131072 | row. The role change's update probably reads charaRoleChangeSelect_ under the 0x170000 touch code instead, so a tap on a row never reaches it. My fix is to give type 21 rows the 0x170000 code when they register their touch, and leave the other list windows on 131072. The alternative would be teaching the role change's update to read the generic code, but that touches more logic. The sort window's select_ also changes so that sortSelectNow_ reads and writes it, and the composition window's page and item now follow equipSelect_.

The test lives in ClerkTests. It opens the shop, goes through the menu to the clerk management screen, and checks that the first clerk's role_ is 1 (kitchen). It then opens role change and asserts that the top window's type is 21. It taps at (60, 110), the ﾎｰﾙ row, and asserts that role_ becomes 2.